When a search is stopped, whether by the user or at shutdown, only the underlying search is cancelled. Each tab's search context still believes its search is running. Tabs can then wait forever or show stale "searching" state. Stopping should leave no tab thinking a search is still in progress.

There are two places that stop a running search, and both go through `index.cancelSearch(toTab: 0)`. The first also cancels `cancelSearchTokenSource`, polls `isSearchRunning` with `Thread.Sleep(100)`, and then hides the spinner. The second hides the spinner and leaves the search to wind down and report back. In both places the per-tab `SearchContext` objects in `searchContexts` keep `isRunning` set to true, even though cancelling to tab 0 ends the search for every tab. Any code that waits on or checks a tab's `isRunning` probably then waits for a search that will never finish.

The fix I'm going with is to clear `isRunning` on every context right where the cancel happens. In the blocking path I do it before the wait loop, so nothing that checks those flags while we sleep sees a stale true. The other option is to rely on the search's completion callback to reset each context. But that callback might not visit every tab after a cancel. I still need to check that a late progress report doesn't set `isRunning` back to true afterward. A test should start a search across several tabs, stop it, and assert that every context reports not running.